The signing-venue tests exercise other venues' request signing, but nothing verifies that a market order sent to Aster is signed correctly by the agent key. If the POST form's field order, the `user`/`signer` parameters, or the EIP-712 typed-data signature drifts, orders would be rejected live with no test catching it. I want a test that runs an Aster market buy against canned responses and checks three things. The form is built as expected. Its signature recovers to the agent's address. The returned order id and fills come through correctly.

The test class already holds signing checks for several venues. One example is a Paradex Pedersen hash vector check. It also has a RecordingHandler that maps URL fragments to canned JSON and records each request with its body. AsterTradingVenue is built from a user address, an agent private key and an HttpClient. It goes through IPerpetualTradingVenue to read a trading snapshot and then submit a market order. No test currently pins down what that submit actually puts on the wire, so I am adding one.

To get a snapshot, the venue probably reads exchange info, the book ticker, the premium index, the commission rate, the position mode, position risk and the v3 account. I stub each of those: a single BTCUSDT perpetual with a MARKET_LOT_SIZE step of 0.001 and a MIN_NOTIONAL of 5, bid 59999 and ask 60001, a one-way position mode, and a flat position. Those values let a 0.01 buy pass the lot and notional checks. The order endpoint echoes the client order id. The userTrades endpoint returns one fill at 60010. I still need to check that the handler matches fragments in the order I expect, since "/fapi/v3/order" and "/fapi/v3/account" are both substrings of their own paths only.

For the assertions, there must be exactly one POST. Its body must start with symbol, side=BUY, positionSide=BOTH, type=MARKET, quantity=0.01 and newClientOrderId in that order, because the signature covers the exact string. I don't assert the trailing nonce or timestamp fields, because they vary. Instead I check that `&user=<escaped user>&signer=` appears. I split at "&signature=". Everything before it is the signed message. Everything after it, once unescaped, is the signature.

I rebuild the EIP-712 payload by hand rather than calling into the venue's own signing helper. Reusing the helper would make the test circular. The payload uses the domain name AsterSignTransaction, version 1, chainId 1666 and a zero verifying contract, with a Message type holding a single string field `msg`. JsonSerializer.Serialize on the prefix quotes and escapes it correctly. Eip712TypedDataSigner.RecoverFromSignatureV4 should then return the agent's address, compared ignoring case because checksum casing differs. Recovering to the agent's address, not the user's, is the key property. It proves the agent signs while the user is only named.

Finally, the receipt's OrderId should be "123", and ReadFills should return a single fill priced at 60010. That covers the read-back path after submission. The test needs Nethereum's EthECKey and Eip712TypedDataSigner, plus System.Text.Json. Those usings are probably already present from the other signing tests, but I should confirm. No production code changes are intended.